The TorteRia extension code still refers to the old Garlelor base and control libraries, which the project is moving away from in favour of the Modu libraries. This file needs to build against the Modu base and control libraries and keep filling and reading its edit controls by name as it does today.

Right now this file imports GarlelorBase. Its fill and collect loops skip controls with empty names. For the rest, they push values through GarlelorControl.ControlData.SetText, or pull them out with GarlelorControl.ControlData.GetText into the data map keyed by control name. Sibling files in TorteRia and TorteRia.Extend are being moved to ModuBase, ModuControl and ModuViewBind at the same time. A ModuControl.ControlData is available, with SetText taking a Control and a string and GetText taking a Control and returning a string. So this file should import ModuBase and fully qualify the calls as ModuControl.ControlData, leaving the loop logic untouched.

I keep the fully qualified form rather than adding a using for ModuControl. That matches the existing style here and avoids ambiguity with the DevExpress namespaces. The new ControlData just reads and writes Control.Text. I still need to check whether the old helper did anything type-specific for DevExpress editors, because that could change what gets stored. A round-trip test should set values from a map into named editors, read them back, and confirm they are equal.